Once the difficulty gets high enough, the spawner seems to produce nothing but the hard enemy, and bosses stop appearing. At high combos the spawn mix should still include bosses and regular enemies. Hard enemies should stay likely but should not become certain.

The spawner picks an enemy by rolling Random.Range(0, RoundToInt(8/diff)) for the hard enemy and Random.Range(0, RoundToInt(15/diff)) for the boss. It takes the first roll that returns 0. The integer overload of Random.Range excludes its upper bound, and the range only shrinks as diff grows. Once 8/diff rounds to 1 or less, the hard-enemy roll always returns 0. From then on every spawn is enemies[1], and the boss branch and the fallback branch can never be reached. The same collapse would happen to the boss roll over the default enemy.

I want the chances to keep scaling with diff, so I'll only put a floor of 2 on each upper bound with Mathf.Max. That caps each roll at a 50% hit, so later branches stay reachable. I won't cap diff itself, since that would flatten the whole difficulty curve. The arena test should push difficulty up, raise Spawner.ebaseLimit, zero enemySpawnTime, let many spawns happen, and then assert that both Enemy2(Clone) and Enemy3(Clone) exist.